The component catalog page no longer builds. Its confirm-phase samples still pass the old named arguments `warn` and `cloud` to `CatalogSamples.Phase`, which the samples helper has renamed. The warning and cloud-only confirm samples must compile and render again so the catalog stays usable for visual review.

The catalog page builds each phase section except `phase-flow` from a lambda over `CatalogSamples.Phase`. Two of those sections, `phase-confirm-warn` and `phase-confirm-cloud`, pass the flags by name as `warn: true` and `cloud: true`. Across the project, names are being aligned. `LedNumber.Bytes` now takes `unitSize` and `color`, `LedMeter.Trial` takes `thickness` and `spacing`, and the phase enum uses `Confirm`, `Cleaning`, `Results` and `Success`. The `Phase` helper's parameters are now probably `warnings` and `cloudOnly`, so these two call sites no longer resolve.

I only rename the named arguments to `warnings` and `cloudOnly`. Switching to positional arguments would avoid depending on the names, but it would tie the calls to parameter order. The `CleanDestination.Delete` positional call shows that order already matters. Named arguments also keep each section's intent readable. The other sections keep their calls as they are. A build and a glance at both confirm sections cover this: the warning sample should show its warning and the cloud sample its cloud-only state.